When a serial chunk carries one complete frame and the start of the next, the receiver loses the following frame. That reply is then treated as missing, and downloads to the device stall or fail. Every complete frame that arrives has to be parsed, even when frames share a chunk or are split across chunks.

Once a full frame is parsed, the parser resets `state` to `ParseState.Addr` and calls `Clear()`. That empties all of `receDataCache`, so any bytes after the frame in the same chunk are thrown away. The listener has already seen the frame, which is why the cache was kept until then. I will drop only that frame's bytes with `receDataCache.RemoveRange(0, index)`, reset `index` to 0, and let parsing read the next frame from the front of the cache. Keeping `Clear()` and moving the tail to a new buffer would do the same work as this in-place removal, with more code.

There is a second problem. `index` starts at 0 on every incoming chunk, but `state` does not. A frame left unfinished by the previous chunk would be read from its start while the parser sits in a later state. So I reset `state` to `Addr` at the top of each pass and re-read the partial frame in full. A test should feed one chunk with two frames and expect two frames. It should also split a frame over two chunks and expect one frame with the right bytes.